A sign's user-defined events live only in its own meta XML, apart from the interactive playlists that use them by name. The presentations the sign's commands switch to are not kept on the sign at all. So a playlist read without that meta data refers to events and presentations that are not defined. Each interactive playlist should carry the sign's user-defined events and the presentations its commands switch to. Reading a playlist should add whichever of these the sign lacks, and keep the ones it already has.

Today the Sign partial class hooks into three partial methods for user-defined events. CopyPartialState clones each event into the copy. WritePartialMetaXml writes a "userDefinedEvents" element of event definitions. ReadPartialMetaXml reads that element back into UserDefinedEvents. An interactive playlist only names the events its transitions use, so its XML depends on the sign's meta data being read as well. Nothing on the sign records the presentations that commands switch to.

I'll give Sign a PresentationIdentifierSet property, initialised empty. The interactive playlist writer will emit the sign's "userDefinedEvents" element and its "presentationIdentifiers" element right after opening "interactivePlaylist", before the transitions that use them. The playlist reader will merge both: an event or presentation is added only when the sign has none with that name. Several playlists can then carry the same definitions without creating duplicates, and the first definition read wins. I'll drop the three partial implementations here rather than write the events in two places, because reading both copies would set the meta XML and the playlists against each other. With them gone, nothing here touches files, so the System.IO using goes too.

Removing CopyPartialState means this file no longer copies events when a Sign is copied, so I still need to check how copying carries UserDefinedEvents and the new set. Edge cases are a null sign (write nothing, read and discard), an empty "userDefinedEvents" element, and whitespace between the definitions. The reader has to step over that whitespace, and the parameter-value readers elsewhere need a reader that does the same. A test should round-trip a sign with events and presentations through a playlist into a fresh sign, read two playlists without duplicating anything, and show that an existing same-named event is kept.